The registration tests never check what happens when someone tries to register a username that already exists. A regression could let a duplicate account through, or drop the "系统已经存在相同的用户名。" message, without any test failing. The registration test should cover this case. The logon test should also log in as the administrator in the same explicit way it logs in other users.

The registration test walks through several invalid submissions by concatenating overrides onto the `user` field array: mismatched passwords, then an invalid login name "1carol". After that it posts the valid form and checks the success page and the mail sent to carol. One rejection path is missing. A username that is already taken should give "系统已经存在相同的用户名。". I will add one more post that overrides `tbUsername` with "admin", an account the logon test already logs into, and assert on that message. It goes right before the successful registration of carol.

In the logon test, the administrator check goes through a helper named `Admin()`, while the guest check calls `Browser.LoggedIn("Guest", "guest")` directly. I'll use `Browser.LoggedIn("admin", "admin")` there too, so the credentials are visible in the test itself. The "admin" login is also the name the new duplicate check relies on, so it helps to see it spelled out. The expected text "用户: <strong>Administrator</strong>" stays the same. Whether `Admin()` is still needed anywhere else is worth a look.